The wage type screen has three problems. When a validation handler cancels the wage type or linked wage check, the screen can still count as valid if an earlier check passed. Save shows a message box only for some errors and lets others reach the caller. The screen also still refers to the old Framework.Database, Framework.Common and Framework.Common.Business namespaces. A cancelled check should always leave the screen invalid, every save error should be reported, and the screen should build against the current namespaces.

Both ValidateWageType and ValidateWage raise their event with a fresh CancelEventArgs. If Cancel is set they exit before touching m_IsValid, and only an uncancelled event sets it to True. So one successful check followed by a cancelled one leaves m_IsValid True, and the record looks valid when a handler rejected it. I could reset the flag in the callers, but putting m_IsValid = False in each validator, right after RaiseEvent and before the cancel check, keeps the rule local: a cancel always leaves it False. The sibling base views (Wage, VeteranType, Log, Login, Location) need the same reset so they behave alike. Save catches only SystemException, so an ApplicationException or other non-system exception from SaveWageType escapes. Catching Exception means every failure shows the "Show WageType" message box and none reaches the caller. Callers that relied on catching such exceptions themselves probably need a look.

The imports and the fully qualified Framework.Database.Columns.WageType.WageTypeIDColumn in MoveToNext and MoveToPrevious have to follow the namespace move to Database, Common and Common.Business. The ">" and "<" criteria strings stay exactly as they are. Tests should check three things. First, validating successfully and then cancelling leaves IsValid False. Second, an uncancelled event still sets it True. Third, a non-system exception thrown during SaveWageType is shown in a message box and does not escape Save.